The WMI queries that collect hardware and OS details (memory modules, video controllers, processors, operating system) never release their searchers or the result collections. That leaves native WMI/COM resources to the finalizer. Each query should clean up after itself promptly, even when enumeration throws.

Right now the memory-module code builds a ManagementObjectSearcher against root\CIMV2 for Win32_PhysicalMemory. It enumerates searcher.Get() directly in a foreach and never disposes either object. Both ManagementObjectSearcher and the ManagementObjectCollection returned by Get() are IDisposable and hold native WMI/COM resources. Without disposal those resources stay alive until finalization, which is wasteful when diagnostics are gathered repeatedly. The same pattern appears in the operating system, graphics processor and processor code, so I'll fix all of them the same way, and the other WMI call sites need a look as well.

I'll wrap the searcher and the collection in stacked using statements and iterate the named collection. Putting the foreach under the usings keeps the loop body and the existing try block as they are. Only disposing the searcher would not be enough, because the collection owns the enumerator's resources. Disposal has to happen even if reading a property throws partway through the loop, and the using blocks guarantee that. A test should confirm that the lists still fill the same way. Leaks can't easily be tested at unit level.